Searching for a place on the Weather page goes wrong after the first search of a visit. A later search can fail or show nothing new, and the list still shows results from an earlier, different search. A search with no match also leaves the old matches on screen. Each search should list only the places matching its own text, and no match should list none. Blank text, or no reachable database, should still leave the page as it was.

Today `AddWeatherLocation_Completed` runs its query on the shared `AddressSearchSqlConnection`. It awaits the `opening` task from `PrepSqlConnection` and reopens the connection if it is not open. The entry's unfocus can close that connection at any moment, though, even while a query runs. When that happens, the later searches of a visit throw. The handler catches only MySqlException and InvalidOperationException, and the old `Places` stays. Separately, the handler replaces `Places` only when `matches.Count > 0`, so a miss shows the previous search's rows as if they matched. Adding more reopen checks on the shared connection would still race with unfocus. So I give each search its own MySqlConnection, built from `AddressesService.ConnectionString` and disposed afterwards. I always assign `Places` and set `AddressSearchIsExpanded` to whether the count is positive. I also catch every exception, so a failed search is tracked and does not escape the async void handler. The `opening` field goes away.

The tests must pin down both behaviours. One test drives a single visit through the phone host with several prefixes. Every listed row must begin with the searched text, and a nonsense text must list nothing. The existing test changes: a blank search keeps the very same `Places`, but text containing quotes now empties the list instead of being ignored. The no-database path, where the connection to an unreachable server fails, still needs to leave the page as it was.